Two problems in the game screen need fixing. First, pressing into the town from the small town window while it shows the map starts land selection right there. But the small map's plots are spaced differently from the full-screen town view, so touches and the cursor land on the wrong plot. Entering should always open the full-screen town view on whatever page was showing. Second, a one-time award that has been won and abolished can still trigger the monthly award ceremony and appear in it. It should not.

Right now EnterTown checks townScroll_. On the map page (1) it calls ChangeState(2), which is land selection straight from the small window. Otherwise it calls ChangeState(3), the full screen. The small window draws its map at 17-dot spacing, while land touches and the cursor assume the full screen's 22-dot spacing, so selecting from the small window picks the wrong plot. I'll have EnterTown always call ChangeState(3). The user then selects land on the full screen, where the geometry matches.

ChangeState forces townScroll_ to 1 when entering state 2, and also when entering state 3 from anything except 4. That would override the page the user was on in the small window. I'll narrow the state-3 case to before == 0, which is coming from the game menu. The menu still opens on the map, and coming from the window (state 1) keeps its current page. Returning from 4 is still left alone. The new town tests open from the menu and expect state 3, then touch plots at the 22-dot grid, so that path has to keep landing on the map.

For the awards, the month-end check sets awardStart_ for any award whose state_ is 1 and whose month_ matches. The ceremony loop uses the same filter. One-time awards are abolished once won, and noticeAbolition_ appears to mark that. Such an award shouldn't start a ceremony or be presented again. I'll add !noticeAbolition_ to the start check and skip it in the ceremony loop, keeping the two filters identical so a ceremony never starts with nothing to present. A test should confirm that an abolished award's month passes without a ceremony.